The backstage command classes and a number of other view model files have piled up using directives for namespaces they no longer use. That clutter makes the real dependencies hard to read and produces unused-using warnings. Each file should import only what it actually needs, and nothing should compile or behave differently.

This command file, in the BackstageViewModels.Commands namespace, imports RiaViewData.Operation, RiaViewModel.ModelServiceExtension and RiaViewModel.Util, and nothing in it seems to need them anymore. These are probably leftovers from earlier refactorings. I am dropping those three and keeping the rest: the backstage services and constants, CoreViewServices, RiaAccessScopes, RiaViewModel, its Commands namespace, and UiLocalization. I am doing the same cleanup across the other backstage, goal and core view model files rather than suppressing the warning, so the using lists reflect real dependencies.

The risk is a namespace that is used only implicitly, for example through an extension method from ModelServiceExtension or Util, or through an attribute. If removing it breaks the build, that using has to come back. The aliases in other files, such as RiaCommand and RiaFilter, need the same check. There is no runtime behavior to test, so the proof is that the whole solution builds cleanly and the existing tests still pass.